Three test classes (the AutoRamp, dialog and timelapse job tests) each carry their own copy of the same small helper that fetches the main form's current project. The copies are identical, so any change to how the tests reach the project has to be made three times and can drift. I want one copy of that helper shared by all three classes. Every test should keep reading the live project exactly as it does today, with no change in what the tests check or how they behave.

Today each of `AutoRampJobTests`, `DialogJobTests` and `TimelapseJobTests` declares a private `static TordeVex.Project Project()`. All three bodies are the same: `Call(() => Get<TordeVex.Project>(ProgramFixture.Form, "project"))`. The helper reads the form's private `project` field on every call instead of caching it. That matters because some tests replace the project. The dialog tests click `NewProjectMenu` and open a recent project, then wait on `Project().PathName`, so a cached reference would go stale. Whatever shared version I end up with must keep that fresh read.

The duplication is the only problem. Nothing is broken, but three copies of one accessor invite one of them to be changed alone. I could move the helper into the common helper class that supplies `Call`, `Get`, `Do` and `Click`, which is probably the tidiest long-term home. That means touching shared infrastructure for a one-line accessor. The smaller step is to keep the copy in `TimelapseJobTests`, widen it from private to `internal`, and delete the other two. The others then call `TimelapseJobTests.Project()`. All three classes live in the same test assembly, so `internal` is enough, and the body stays exactly as it is, so behaviour is identical.

In this class that means deleting the private helper and qualifying every use. `PlanTabSetsTheScriptCurveAndMakesTheScript` reads `Ramper.SceneEVDaylight` and `Ramper.AddRemoveNDFilters`. The ramp-interval test grabs `Ramper` once into a local. Inside its loop it also sets `Program.CurrentState` to `Running`, reads `timelapseTimer.NewIntervalMilliseconds`, and in the `finally` block sets the state back to `Idle`. Some of these calls sit inside `Do` lambdas. They already did, and since the body of the helper doesn't change, whatever `Call` does when invoked from within `Do` stays the same. The ramp-interval test deliberately holds a single `ramper` reference across the loop. That is fine because nothing in it swaps the project, and I keep it unchanged.

`DialogJobTests` gets the same treatment: its private helper goes, and its uses of `Program.EndStepCount`, `changed` and `PathName` become `TimelapseJobTests.Project()`. Its own `internal static Find` helper stays where it is. `TimelapseJobTests` itself only changes the modifier. I'll search the test project for any other private `Project()` copies so none are left behind.

No new test is needed, since this is a pure refactor. The existing assertions should pass untouched. The checks that matter most are the project-switching waits in the dialog tests, because they confirm the shared helper still re-reads the field, and the ramp-interval test's state reset in `finally`. If the project builds and those tests pass as before, the consolidation is correct.